The reader form's code carries clutter that makes it harder to read than it needs to be. Strings are set to "" and then overwritten straight away. A temporary is computed and then used once in the next line. The request codes for starting, reading and stopping EPC inventory are cast to short before they are put in the message's code. I want this tidied into plainer code with no visible change. The same messages and JSON go to the reader, and the embedded-data length and auto-mode host/port checks reject the same input as today.

The even-length check parses txt_Ct_EmbededData into a separate result variable and then tests it against zero. In the auto-mode TCP/IP branch, automodehostip and automodehostport start as "" and are assigned again on the next lines. The inventory start, read and stop paths set rMsg.code from enum_Request_Code through a (short) cast. None of this is wrong, but every piece is noise. The short cast is the odd one out: it narrows a value that is then stored in code, which makes a reader wonder whether the narrowing matters.

I fold the parity test into the if condition. The parse still happens first, so a non-numeric length still throws FormatException to the caller, as the comment says, and an odd length still focuses the box and shows the same message. I declare the host and port strings at the point they are assigned. I cast the request codes with (int). That is probably the natural type of code, but I need to check how the field is declared, because the cast only makes sense if it matches. I also need to confirm that the InventoryEpc and InventoryEpcStop enum values fit in a short. If they do, the number written by JsonConvert is identical either way. I keep this to small local rewrites and do not restructure the validation or message building, because the aim is a tidier file, not new behaviour.

The same kind of tidy-up applies in the neighbouring forms: delegates inlined, dead locals dropped, and single-use temporaries removed. The file should be treated the same way.

A test should pin down three things. The serialized JSON for the inventory start, read and stop messages should carry the same code values as before. An odd or non-numeric embedded length should still be rejected. An empty auto-mode host should still be refused.